The Hand class keeps its default arm reach private, so other arm code can't refer to the same value and may end up with its own duplicated number. The local flag controlling grabbing is vaguely named. Expose the default reach and clarify that flag's meaning.

Hand declares Default_Magnitude as a private const of 35. Other arm-related code, probably the elastic physics that takes a maxMagnitude, needs the same default reach, and it cannot see it today. Making the constant public lets callers use the single value instead of copying the literal. That is cheaper and clearer than adding a property or a shared settings type, and since it is a const, callers compile the value into themselves. Nothing else in Hand needs to move. Where other code hardcodes 35, it still needs a look, to see whether it should use Hand.Default_Magnitude.

In the state setter, the local bool called state holds whether we are going from Active to Deactive with a non-null lastHit. In that case lastHit.Grab() runs and lastHit is cleared. The name hides that meaning and reads like the State parameter. I'll rename it grabLastHit and leave the logic as it is. The flag is still computed before currentState is overwritten, and the early return for an unchanged state or GrabItem stays in place. A test should pin down that the transition from Active to Deactive calls Grab exactly once and nulls lastHit, and that the other transitions do not.